When an import folder holds two files of the same package in different versions, with the older file found first, the prepare-import result should list only the newer version as installable. The installable count should be one. Nothing currently pins this down. A regression here would offer the user a stale version, or both versions, during import. We want a test that guards this dedup-by-version behaviour.

Repository.StartPrepareImport takes a folder and a recursive flag and calls back with an IPrepareImportResult. That result exposes InstallablePackages and NumberOfInstallablePackages. When the same package id shows up twice, the expected rule is that the higher manifest version wins, whatever order the files are found in. I haven't confirmed how the repository resolves duplicates, so the test has to state the rule rather than assume it. I'll build the case with the package manager. It saves version 1.0 of one Guid into the import folder itself and version 2.0 into a "newer" subfolder. A recursive scan probably meets the top-level file first, so the older version is the one seen first, which is the ordering that matters.

Both packages use the same manifest setup and module file, so the only difference between them is the version. The callback runs asynchronously, so I'll wait on a ManualResetEvent with a 60-second timeout and assert that the wait succeeds. Otherwise a hang would surface as a null-reference failure. The assertions check that InstallablePackages holds exactly one entry, that its version is 2.0, and that NumberOfInstallablePackages is 1, because the count and the list could drift apart. If this fails, the fix belongs in the repository's dedup logic, which still needs a look.